ProdutoImportacaoSW's constructor and setters wrap the product in `dynamic` just to compare it with null, and some checks are written twice. This hides intent and adds runtime binding where none is needed. Simplify these guards so the code reads clearly, without changing how products are populated.

In the constructor, `produto` is typed as ProdutoInterfaceSW. The constructor checks `(dynamic)this.produto != null` and reads `((dynamic)prod).TNFeInfNFeDet`. The qCom and vUnCom setters test `this.produto != null && (dynamic)this.produto != null`, which checks the same null twice, once through the runtime binder. A null comparison needs no dynamic dispatch. `prod` already has the static type ProdutoInterfaceSW, so reading TNFeInfNFeDet through that type is enough, as long as that type exposes the member. That is probably true, because other code reads `_produtos[i].TNFeInfNFeDet` directly, but I should confirm it.

I am keeping the `(dynamic)this.produto` writes to qCom and vUnCom, and the `is string` guard, because a string has no such member and binding would throw. Only the redundant checks go. Behaviour should not change. A test should check three things: a null product leaves the stored values set without throwing; a product with a det gets its qCom and vUnCom written back as invariant-culture text; and a null TNFeInfNFeDet skips the initial parse.